When an automatic-calibration alarm arrives while no workspace is open, for example at the workspace prompt after closing a workspace, the shell dereferences a missing test bench instead of asking about the due calibration. The user should still be offered the calibration dialog there. Standby-off and SMU-selector communication-error handling should also cope with there being no test bench.

In the alarm handler, once an autoCalOp exists, the code checks testBench.Console.State == States.Void with no null check. It relies on a workspace having been opened first. After "Close Workspace" there is probably no test bench, so the handler fails and the calibration prompt never appears. There is already an IsTestInProgress() helper used elsewhere for the same idea, "no test running". Using it here keeps the rules consistent instead of adding a null guard inline. I still need to confirm that IsTestInProgress() itself handles a null testBench. The standby-off and modal paths below it stay as they are.

The standby-off path and HandleSmuSelectorCommunicationError both read the runtime error held by the console when no test is in progress. With IsTestInProgress() now possibly true-free without a bench, those blocks need an explicit testBench != null check. Without a bench there is no console error to show. The test should close the workspace, answer dialogs with "Later"/"OK", and assert that an "Automatic Calibration" dialog with an "Open" button appears at the prompt.